Three problems in the Singtel transaction repository. Listing throws when the request carries no sort value, but it should simply return unordered results. Batch updates overwrite the original creation date and creator with whatever the caller sent, which can blank or falsify audit fields, so those should keep their stored values. Finding a transaction by id can return a cached record that belongs to another application, and lookups should only return records for the application asked about.

The paging method compares the sort value with `model.Sort.Equals("Row")` and `model.Sort.Equals("-Row")`. When the caller leaves Sort null, that call throws before the query is built. Putting the literal on the left, as in `"Row".Equals(model.Sort)`, treats null as "no order" with no extra null check. Any value other than the two literals still leaves the join unordered, as the existing comment says, and I keep it that way.

In the batch upsert, the existing-record branch builds the update with `record.AutoMap` from the caller's input, so CreatedOnDate and CreatedByUserId come from the request. I already have the stored row as `dbRecord` from `dbRecordsDict`. I copy those two fields from it onto the mapped entity before setting the LastModified fields and ApplicationId, and I update the comment to match. I could instead map onto the tracked entity, but that would change how the update is written, so copying the two fields is the smaller fix.

`FindAsync` caches by `id` alone. The factory filters on applicationId, but a hit stored by a call from another application comes back without that filter. I keep the cache key as it is, check `cached.ApplicationId == applicationId`, and return null when it doesn't match. Changing the key would be cleaner, but other code probably evicts on id, so that needs a look first. Tests should cover: a null sort not throwing; an update keeping the stored created fields even when the input differs or is empty; and FindAsync under a different applicationId returning null after the record is cached.